Many calls in the wrapper go through helpers with two-letter names, such as `Module1.ue` to turn a .NET string into a native buffer and `Module1.uj` to turn a `Color` into a native colour value. The names say nothing about what the helpers do. The 2D types also use a separate `DBL` helper class for the same near-equality and number formatting that the 3D types get from `Module1`. I want one set of helpers with descriptive names that every caller uses, and tests that fix their behaviour. That way the wrapper can be read and changed without guessing what `ul` or `uj` mean.

In this file every API that passes text to the native side follows one pattern. It converts the string with `Module1.ue` and calls the native function, such as `MegaCMD`, `SetFuncText`, `SaveCurrentFile`, `SetWorkingSheet` or `ExChangeMacro`. It then frees the buffer with `Module1.delete`. Colours go through `Module1.uj` before `DrawInvID` and `RGBtoMCcol`. The existing comments already explain what these calls do ("returns a native buffer that must outlive the native call", "converts the Color into the native colour value"). So the names carry no meaning, and readers depend on nearby comments to follow the code. Why the names are this short is unclear.

The 3D and 2D geometry types have the same problem. `CPoint3D` and `CVector3D` compare coordinates with `Module1.ul` and format them with `Module1.un`. `CPoint2D`, `CVector2D`, the matrix class and the class that prints `m_mpd` use `DBL.ul` and `DBL.d2s` from `MegaDotNet.Utils` instead. There are two helper families for one job, which invites drift in tolerance or number format.

I plan to give the `Module1` helpers descriptive names: `StringToNativeChars`, `ColorToNative`, `NearlyEqual` and `FormatDouble`. I will also point the 2D types and the matrix at `Module1`, so their `using MegaDotNet.Utils` goes away. I prefer this to keeping `DBL` and moving the 3D types onto it. `Module1` already holds the native interop the wrapper depends on, and keeping everything there gives one place to test.

The renames must not change behaviour in this file. Every converted buffer is still freed only after the native call returns. `MouseHelp` still converts both strings before the call and frees both after it. The output-format path still passes a null pointer when `strOut` is null. `SetCurrentFile`, `SetWorkingSheetFlags` and their neighbours still read the native result before `delete`. The colour value still goes through the same `(int)` cast and the `(byte)` cast in `RGBtoMCcol`. I will update the comments that name the helpers. I also need to sweep for any remaining mention of the old short names, for example in the `MouseHelp` comment.

Other uses of the old names, such as a reverse colour helper and an angle helper, probably get descriptive names in the same pass. The test project calls `Module1` directly, so its members must be reachable from there. I need to check their accessibility.

The tests should lock in behaviour, not just names:
- **Colour:** an opaque ARGB colour encodes to `0x00BBGGRR`, so `(0x12, 0x34, 0x56)` becomes `0x00563412`, and decodes back to the same colour. Fully transparent black encodes to the `0xF0000000` marker. Any value with that top marker decodes to transparent. A partly transparent colour comes back opaque after a round trip.
- **Angles:** normalisation lands in the half-open range up to π. π stays π, 3π/2 becomes −π/2, and large negative inputs wrap correctly.
- **Command-line splitting:** the command, DLL name and namespace are split out of a command line, with quoted paths that contain spaces. The command defaults to "none" when absent. The parameters stay as the untouched remainder, including quotes and inner spacing. Input with only a DLL, or a command and DLL with no namespace, is rejected.